The StreamLine buttons on the edge and polygon panels do nothing useful. On the polygon panel, the Bevel/Inset button does not open the bevel tool, and Create does not start polygon creation. On the edge panel, Loop Cut, Bridge and Loop Select/Slide are dead as well. Vertex-panel users already get these behaviours, and these panels should match. A regression test should show that the polygon Bevel/Inset button works end to end.

Today OpenOperationOf maps only the vertex-panel ids to an existing tool, such as VertexS to weld and VertexD to create. Every other id falls into the default branch, which closes any open operation. So pressing the polygon panel's StreamLine Bevel/Inset button (cbxStrSTools) only closes whatever tool is running. ChannelOperationOf also leaves EdgeG out of the tweak list, so edge slide never reaches tweakOp. I am adding cases for EdgeS (OpenEdgeConnectTool), EdgeD (OpenEdgeBridgeHolesTool), PolygonS (OpenPolygonBelvelTool) and PolygonD (OpenRetopoTool). EdgeG goes into the tweak list, and the slide flag becomes true for it just as for VertexG. Reusing the existing tools keeps the behaviour the same as the classic panels and avoids a second code path.

The test builds the box from the top in polygon mode and selects the polygons whose vertices all sit at Y == 50. It then presses the button and asserts that currentOperation is bevelPolygonOp. Next it sets the control's nudPtxPairExtrude to 20 and applies, and expects four vertices at Y == 70. Pressing the button a second time must close the tool, leaving currentOperation null. The test then undoes the edit and returns to body mode so that later tests still see an unmodified box.